When the component list for a product tree is built for a requested quantity, every line's gross quantity is multiplied by that quantity. That includes lines with no stored id (Id 0), so their amounts come out inflated. Those lines should report their gross quantity unchanged, while normal tree lines keep scaling with the requested quantity. Otherwise planners see wrong material requirements.

In the loop that turns lines into result dictionaries, `quantity` is always computed as `N(line,"BrutMiktar")*quantity`, whatever the line's origin. Lines whose `Id` is 0 are probably not persisted tree rows. They are likely assembled elsewhere with `BrutMiktar` already holding the amount they should show, so scaling them again overstates it by the requested factor. I still need to look at where such lines are produced to confirm that their value is already final. The route lookup by `MalzemeId`, the `Allowed` check that throws `ErpAccessDeniedException`, and the other fields stay as they are.

I could change the code that builds the Id-0 lines so it stores a per-unit amount, or add an explicit marker telling them apart. Both mean touching other code and its callers. Since `Id==0` already separates them here, a conditional at the point of multiplication is the smallest fix that keeps normal lines unchanged. For edge cases, a requested quantity of 1 gives the same output as before, and a requested quantity of 0 now leaves Id-0 lines at their gross amount rather than zeroing them. A test should cover a mixed input with a requested quantity above 1. It should check that a line with a real `Id` returns `BrutMiktar` times the quantity, and that an `Id`-0 line returns `BrutMiktar` exactly.